When a player picks the UltraSlop custom difficulty on the difficulty screen, the choice is forgotten once the game restarts. It should be kept across sessions, the same way the Lidar arm equip state is kept, so the mod's difficulty behaviour stays on without picking it again.

The persisted data class currently holds only lidarArmEquipped, which defaults to true. ModSaveManager exposes it through a LidarArmEquipped property whose setter returns early if the value is unchanged and otherwise stores it and calls Save(). I want the custom difficulty selection stored the same way. I'll add a bool field, ultraslopDifficultyActive, to the data class. I'll give it no initializer, so it defaults to false, and older save files that lack the field probably load with the difficulty off. Next to it goes a static UltraslopDifficultyActive property in ModSaveManager that copies the equality-check-then-Save pattern. Matching the existing property keeps the storage format and write path in one place. It also avoids repeated disk writes when the difficulty screen sets the same value again.

The difficulty-screen code and whatever checks the difficulty still need to be wired to this property. I haven't verified how that selection is detected yet. A test should confirm three things: setting true writes once and survives a reload, setting the same value again doesn't call Save, and a save without the field reads as false.